The shared ticker-plant definitions have moved from the old LorvaDex names to TickerPlant names. The segment-ID enum and the message-header member on scrip and touchline records are affected. The FIMMDA benchmark-index and Tullett money-market and FX-option broadcast handlers still use the old names, so they no longer line up with the NSE, BFX and MCXSE handlers that have moved over.

These handlers need to build against the renamed definitions. Their behaviour must not change: privilege checks, request headers, monitor keys and the touchline records they fill in should all come out exactly as they do today.

Several handlers use the old enum for segment IDs. One is the FIMMDA benchmark-index touchline handler. The others are the Tullett money-market delete routine and the Tullett FX-option control-broadcast, touchline and delete routines. They pass E_LorvaDexSegmentID.SEGMENTID_FIMMDA or SEGMENTID_TULLETT_MM in several places: to IsUserPrivilegesAllowed, to InfoFeedMsgHeader.SegmentId on outgoing requests, and to CTullettFXOptionTouchlineDetail.CreateKey. When GetFIMMDABenchmarkIndexTouchlineRecord or GetTulletFXOptionTouchlineRecord returns -1, the touchline handlers build a record from the scrip info. They copy segment, instrument type and message length through m_objLorvaDexMsgHeader and force a fixed message code.

The cause is the move to TickerPlant naming. In the sibling handlers, LorvaDexMacros becomes TickerPlantMacros and LorvaDex.BFX becomes TickerPlant.BFX. Every header access becomes m_objTickerPlantMsgHeader. Until this file follows, it refers to names the shared types are moving away from. At best that is inconsistent, and most likely it stops compiling.

I could keep the old spelling alive, for example with a using alias for the enum, or with a forwarding m_objLorvaDexMsgHeader property on each record class. But the alias would leave two names for one thing in the codebase. The forwarding property would have to be added to every scrip and touchline class. The other handlers rename at the point of use, so I do the same. It is mechanical, and the compiler shows every place I miss.

The rename covers only the segment enum and the header member. The detail members m_objLorvaDexFIMMDAScripDetail and m_objLorvaDexTullettScripDetail keep their names here. I still need to confirm the data classes still declare them that way, or the build will fail on exactly those lines. More important is that E_TickerPlantSegmentID carries the same numeric values for SEGMENTID_FIMMDA and SEGMENTID_TULLETT_MM as before. Those integers go into request headers and monitor keys, and they drive the privilege lookup. A shifted value would compile cleanly but send requests for the wrong segment and build keys that no longer match stored entries. I also keep every condition and return value as it is, because this is a pure rename.

This file is probably another part of the partial CMDITerminalApp class. It uses TERMINAL_FILE_NAME_BROADCAST_APP and m_objUserPrivilegesInfo, and those declarations are being dropped from the MCXSE part. I need to check that each is still declared exactly once somewhere in the class. Once that holds, a project-wide search for E_LorvaDexSegmentID and m_objLorvaDexMsgHeader should come back empty, apart from any names that are deliberately kept.

A test should pin down the fallback records. When no FIMMDA touchline exists, the record should carry the scrip's segment, instrument type and length, with MSGCODE_FIMMDA_BENCH_MARK_TOUCHLINE_RESPONSE as the message code. The Tullett FX-option fallback should do the same with MSGCODE_TULLETT_FXOPTION_TOUCHLINE. The test should also check that an outgoing Tullett request's SegmentId equals the numeric SEGMENTID_TULLETT_MM. Finally, it should check that CreateKey gives the same key for a fixed FT code and exchange symbol as it did before the rename.